When the troubleshooting tool loads a snapshot, the domain check looks at the current machine's names rather than the snapshot's. A snapshot from a domain-joined machine can therefore be reported as a local account, and the reverse can happen too. Separately, an exception in the worker leaves no result. The check should use the snapshot's own data, and a failure should be reported as such.

Right now the snapshot branch decides "local account vs domain" by comparing Environment.MachineName to Environment.UserDomainName. Those are the live values of whoever is running the tool, so the answer has nothing to do with the snapshot. What matters is the snapshot's Machine and Current_User. I'll take the domain from the text before the backslash in Current_User and compare it to Machine, ignoring case, since Windows names are case-insensitive. If Current_User is null or has no backslash, or Machine is null, I fall back to the live Environment values rather than throwing. Tests should cover a "HOST\user" snapshot on HOST, which counts as local even when case differs. They should also cover "DOMAIN\user" on HOST, which should give Success.

The outer catch in the worker currently swallows exceptions and leaves e.Result unset, so the completion handler gets no clear outcome. Setting it to "Failure" makes an exception show up as a failed check. The completion handler probably already treats "Failure" as a failed check, but that still needs a look.